The help-manual search form in JPesquisaManuaisAjuda depends on an unqualified base class, FormBase, and on an unqualified helper, GetPhysicalWebPath. These only resolve through implicit imports or modules. The form should state explicitly which base form and which helper it uses, so that it keeps compiling when the project's shared namespaces are reorganised.

The form inherits a bare FormBase and builds manuaisPath by calling GetPhysicalWebPath(Me) with no qualifier. That works only while some module or project-wide import brings those names into scope. The shared code around it is being moved. A new ExpandablePanel, for example, lives in InovarMais.Core.Shared, which this file imports. Relying on whatever happens to be in scope is fragile and can become ambiguous. I point the inheritance at InovarMais.Core.Web.FormBase and call Utils.GetPhysicalWebPath, which I expect to behave as before. I qualify each name where it is used rather than adding another Imports line, because an extra import could bring the same ambiguity back.

The same fix is needed in JGerirCustomKeywordsMA and JEditarCustomKeywordsDoManual. It is also needed wherever other unqualified helpers are called, such as BadDataOn, JuntarVariosPDFsNumSo and RGPD_Helper. I should still check for any other callers I haven't updated. Testing this mostly means the project builds and that manuaisPath and csvPath still resolve to the Manuais folder and ListaManuais.csv.